The average channel power reads too low. The summing loop covers points from lPoint up to but not including hPoint, yet the average divides by a count that includes hPoint. Every averaged reading is biased down, so the displayed channel levels are wrong.

The code sums milliwatt values per frequency point over a half-open range: it starts at lPoint and stops before hPoint. It then divides by hPoint - lPoint + 1. The old comment already says what goes wrong: for points 10 to 14 it sums 4 samples and divides by 5. The mean in mW comes out low, and the reverse lookup into the mW table then maps it to an RSSI index that is too low. The same formula shows up again further down, in a second block that feeds Array.BinarySearch and sets channel.Current, so both places need fixing.

The fix is to make the divisor match the loop, using hPoint - lPoint. The other option would be to widen the loop to include hPoint, but that changes which samples count toward the channel. Matching the count to what the loop actually reads is the smaller and safer change. I also replace the comment with a note that the loop excludes hPoint.

One edge case matters here: if hPoint equals lPoint, the divisor becomes zero. The early returns before each average probably cover that case, but I still need to check that they do.

A test should feed known mW values across a small range and check that the result is their exact mean and maps to the expected amplitude.